The user and group menu opens User Groups as a list workspace and View Users as a plain workspace. Other application menus pick their own modes too, so lists open inconsistently across modules. Both entries should open their lists the same way, matching the rest.

Right now the "User Groups" entry calls NavigationService.RequestList with DisplayMode.ListWorkspace, and "View Users" passes DisplayMode.Workspace. Other menus are just as scattered. Stock uses List, receipts use Dock, and sales order archive uses WorkSpaceAndModal. Elsewhere I see Normal, Global and NavigateTo. How a list is presented depends on which value each menu author chose, not on any real difference between the screens. The project is moving plain list and browse navigation onto DisplayMode.View, apart from work orders, which move to DisplayMode.Edit, so I switch both list entries here to View.

I'm keeping the call sites as they are rather than adding a wrapper or a per-menu default. The method names, enabled flags, menu order and separator all stay the same. "New User Group" and "Add New User" still go through RequestWork with no mode. Any remaining callers of the old enum members probably still need checking. A test should pin down that both list entries request their view with the same mode, and that the two work entries are unchanged.